The attribute kind of rights is spelled two ways across the code: as the misspelled `en_Attritube` in the rights-checking code and as the short `en_Attr` in many forms. Attribute permission checks should use one correctly spelled name everywhere, so they are easier to read and search.

Each check on attribute rights in this file compares `right.Type` to `en_AttrMethod.en_Attritube` and `right.Id` to `AttrID`. There are three such checks. The first is in a loop that switches on `right.Right`. The other two sit in the branch for `Global.ProjectVersion == "Aries"` and in its else branch. Many forms do the same test against `en_AttrMethod.en_Attr` instead: push setup, IPv6 setup, credit, communication port protection and others. Since all of this compiles, the enum probably has both members. I need to check whether they hold the same value. If they differ, some attribute rights are quietly missed by one group of callers.

I am settling on one correctly spelled member, `en_Attribute`, rather than keeping either old name. Keeping `en_Attr` would leave the misspelled one in use, and keeping `en_Attritube` would spread the typo. Every use has to move over, and the enum definition has to change with them, including any other files. The rebuild should find no leftover uses of either old name. The tests should confirm that the attribute checks behave as before: for the Aries branch under each `BatchOperateType`, and in the other branch for `ST_No`. They should also confirm that method entries are never treated as attributes.